The command-line check that applies erosion dabs to a generated terrain reports wrong numbers and validates its input badly. If every changed height cell moves the same way, for example all downwards, the "highest change" line still says 0.0000 instead of the real extreme. A run with no dabs is refused outright, although an empty stroke is a useful baseline that should report zero changed cells. Meanwhile, dab positions outside the 0–1 range are accepted. I want accurate lowest/highest figures, empty dab lists accepted, and out-of-range dab coordinates rejected as a format error.

Right now the report loop starts `lowest` and `highest` at 0 and then, probably through `Math.Min` and `Math.Max`, folds in each non-zero height change, scaled by `data.size.y`. Because both extremes start at zero, they can never both be on the same side of it. When erosion only lowers terrain, `highest` stays at 0. When it only raises terrain, `lowest` stays at 0. The printed line then claims a change that never happened. The cause is the seed value. I will start `lowest` at `float.MaxValue` and `highest` at `float.MinValue` so the first real change sets both.

That creates an edge case. When `changed` stays 0, the sentinels would print as huge numbers. After the loop I will reset both to 0 when nothing changed, so an empty or no-op run still prints 0.0000 for both. Zero changes are already skipped by the `continue`, so a cell that ends up unchanged still does not count.

The argument validation currently throws `FormatException` when `dabs.Count == 0`. I am dropping that rule, because a run with no dabs is the natural control case. Instead I will reject any dab whose x or z component falls below 0 or above 1. The stroke test later compares `x / 512f` and `z / 512f` against `d[0]` and `d[1]`, so those values are meant to be normalised positions. Values outside that range are almost certainly typos. Checking them with `dabs.Exists` fits the existing style of the stroke test. The bounds are inclusive, so exactly 0 and 1 stay legal. With an empty list, `inStroke` is always false and `cells` stays 0. Any average taken over `cells` further down still needs a look, to make sure it does not divide by zero.

While I am in this file, I want to drop the `Range` iterator helper. Every loop over 512 or 513 goes through a `yield`-based enumerable, which is indirect for plain index loops. Ordinary `for` loops read more directly and avoid the allocation. Nothing else calls `Range`, so it can go. I will add `using System.Linq` so `Same` can be written as `a.Cast<float>().SequenceEqual(b.Cast<float>())` instead of spelling out `System.Linq.Enumerable`.

In `MakeTerrain` I will fold `alphamapResolution` and `alphamapLayers` into the object initializer. I will keep `heightmapResolution` first and `size` last, since the order of resolution versus size probably matters for how `TerrainData` derives its scale. The terrain itself stays the same: 513 heights, 512 splats with 3 layers and layer 0 full, and size 1000 x 200 x 1000. After the plugin's neighbour-index helper there is only a stray blank line before the class's closing brace to remove, with no behaviour change.

Tests should pin down a few cases. A run where erosion only lowers terrain must report a negative highest change rather than 0.0000. An empty dab list must be accepted and print zero changed cells with both extremes at 0.0000. Dab coordinates of -0.1 or 1.1 must hit the usage path, while exactly 0 and 1 must pass. Existing `size` and `downscale` rejections must keep working. The splat in-range check should produce the same output as before for a normal stroke.